Moving or copying data with a service type filter breaks invoices apart. When an invoice holds packages of several service types, only the packages matching the filter go across, even though the invoice itself is handled as a whole. The source is left with a partial invoice, and the target gets an incomplete one. What I want is that any invoice selected through a package filter moves with all of its packages and their charges. Purging those invoices should remove all of those packages too. Invoices stay whole, and nothing is left orphaned on either side.

Right now the export of PACKAGE and PACKAGE_CHARGES rows joins PACKAGE as P to INVOICE as I and then appends the shared tail. The tail carries the user's filters, dates and probably the service type, written against the aliases P and I. Whatever the tail says about P therefore limits which package rows are taken. PurgeData gathers package and charge ids for deletion with the same join, so it is limited the same way.

That limit is right for choosing invoices but wrong for choosing packages. Invoice rows are taken whole. Judging by how the target is handled, its pre-purge also works per invoice. So an invoice such as one holding a Priority Overnight and a Standard Overnight package gets selected by a "Standard Overnight" filter, but only one of its packages is exported or purged. The source keeps an invoice missing a package, and the target receives an invoice with only part of its contents.

My fix separates the rows being taken from the rows doing the filtering. I'll add PACKAGE under a new alias PA and select PA.* or PA's id. I'll join PA to I on INVOICE_DB_ID, then join the existing P back to I on INVOICE_DB_ID. The tail still filters on P and I exactly as before, so it needs no rewriting. The result is every package of every invoice that has at least one matching package.

The other route the code suggests is rebuilding the tail, for example turning its package conditions into an EXISTS subquery. That would mean touching every place the tail is built and every caller that relies on the P alias. A second self-join keeps the tail's contract intact. The extra join multiplies rows, one per matching filter package, but the queries already use SELECT DISTINCT, so duplicates collapse.

For PACKAGE_CHARGES, the charge's own package becomes PA as well. The join then runs PC to PA to I and back to a filtering P. This makes the charges of the non-matching sibling packages follow their package, in both the export and the purge. The export and purge queries have to change together. If they diverge, the move will copy rows it does not delete, or delete rows it did not copy. The PurgeData summary should say that every package of a matched invoice is included. The ordering rule of gathering all ids before deleting anything still holds and matters even more here, because the gathering now joins PACKAGE twice. I still need to check whether the other four tables are keyed per invoice or per package. If any is keyed per package, it needs the same treatment. Without a package filter, the tail's P condition matches any package of the invoice, so nothing changes there. An invoice with no packages was already excluded by the inner join to P.

A test should drive the move dialog with the service set to "Standard Overnight". It should use the FBO sample invoice 712345678, which holds a Priority and a Standard Overnight package, re-dated into the dialog's range. The test should assert that both of that invoice's shipments end up in the target and that the source keeps everything else. The source PACKAGE count should drop by exactly two. This pins both the export side and the purge side.